The preset symbol item interface exposes only a title and a highlight flag. Favourites, uploads and search code therefore cannot get an item's placeable symbol (id, path, colour, size), its selection state, or whether it is a favourite. Item consumers need all three through the interface.

Today the interface for a preset symbol collection item gives callers Title and IsHighlighted, among other members. The concrete item view model has the id, SvgPath, Color and Size, but nothing on the interface hands them out together as the settings object the tool window places. The favourites and uploads view models work with lists typed as IPresetSymbolCollectionItemViewModel, and the favourites one needs to mark favourite status. So the contract needs three more members. Item returns a PresetToolWindowSettings built fresh from the item. SelectedProperties returns the item's selection state, which the concrete class can satisfy by returning itself. IsInFavorite is a settable flag.

I add these to the interface rather than casting to the concrete class, because casting would tie callers to one implementation. Item is computed on each read, so it reflects the current colour and size, and Size is truncated to int. Any other implementers of the interface probably need updating. A test should check that Item carries the id, path, hex colour and size, and that IsInFavorite raises property-changed.